The scene view wrapper can read total and used memory values from the native core, but managed code cannot be told when the core asks for those values. The callback types for these requests already exist, yet nothing on the scene view registers or clears a handler for them. We need a way to attach and detach the TotalMemory and UsedMemory request handlers on a scene view. The wrapper should hold them weakly, so that registering a handler never keeps a view or its owner alive. The handling should match how other core objects already expose their change callbacks.

Today CoreSceneView carries the usual generated wrappers, which are native calls bracketed by InteropTrace logging, then GC.KeepAlive and Interop.CheckError. There is no entry point for the two memory request callbacks, ICoreCallback_SceneView_TotalMemoryRequestCallback and ICoreCallback_SceneView_UsedMemoryRequestCallback. Without one, the native side has no function pointer and target to call back into, so managed code never gets the request. The same gap is being closed for other classes at the same time, for example GeoModel's BasemapChanged, Feature's GeometryOrAttributesChanged, FileRequest, KMLTour and AttachmentsFormElement. I'll use the exact shape they use so the generated code stays uniform.

Each setter takes a nullable callback. When the callback is non-null, I take the address of a static unmanaged Cdecl trampoline, OnPrivateSceneView_TotalMemory or OnPrivateSceneView_UsedMemory, whose signature takes only the target IntPtr. I store the callback in a WeakReference field. I call InitWeakThisHandle and pass GCHandle.ToIntPtr(_weakThisHandle) as the target. When the callback is null, the pointer and target stay zero and the weak field is cleared, so the native side unregisters. Then I call CoreRT_SceneView_setTotalMemoryCallback or CoreRT_SceneView_setUsedMemoryCallback with the error out-parameter, trace it, keep this alive, and check the error.

I prefer a weak handle to this and a weak reference to the callback over a strong GCHandle to the delegate target. A strong handle would root the view from native code, and every caller would have to remember to unregister. The trade-off is that callers must hold their own reference to the callback, or it may be collected and silently stop firing. The trampolines should resolve the weak handle and the weak reference and do nothing if either is gone. I still need to check that those trampolines, the two weak fields, InitWeakThisHandle and the two P/Invoke declarations exist with matching signatures in the other partial files.

Tests should check several things. Registering a callback makes the native request reach it. Passing null stops delivery. Replacing a callback routes to the new one only. A callback with no other strong reference is not kept alive by the view. A native error from the setter surfaces through CheckError.